The interop declarations for the geometry point-collection interfaces sit in the namespace ESRI.ArcObjects.Core. Code written against the standard ArcGIS names expects them in ESRI.ArcGIS.Geometry, and the WKSPoint parameters on AddWKSPoints, SetWKSPoints, QueryWKSPoints and InsertWKSPoints carry ComAliasName metadata that points at ESRI.ArcObjects.Core.WKSPoint. The wanted outcome is that these types live under ESRI.ArcGIS.Geometry and their WKSPoint aliases name ESRI.ArcGIS.esriSystem.WKSPoint. Callers and tooling then resolve the types and struct aliases by the names they already use, with no change to how the methods marshal.

This interface declares the point-collection members inside ESRI.ArcObjects.Core. Each of the four WKS methods takes a WKSPoint array marshaled as an LPArray whose length comes from SizeParamIndex. AddWKSPoints and SetWKSPoints read the count from parameter 0. QueryWKSPoints and InsertWKSPoints read it from parameter 1. Each WKSPoint parameter is tagged with ComAliasName("ESRI.ArcObjects.Core.WKSPoint"). The namespace and the alias strings both reflect a layout that does not match the ArcGIS naming, where geometry interfaces belong to ESRI.ArcGIS.Geometry and WKSPoint is an esriSystem struct.

The fix is a rename of the namespace declaration plus an edit of the alias strings. I keep the marshaling attributes, the TypeLibFunc flags, the InternalCall markers and the member order exactly as they are. The vtable depends on member order, so I must not reorder anything while I am in the file. The attribute order differs on SetWKSPoints and InsertWKSPoints, but that has no effect, so I leave it as it is rather than normalising it. One alternative is to keep the old namespace and add type-forwarding or using-aliases in callers. That would leave the alias metadata wrong and spread the inconsistency, so I do the rename directly.

The same rename has to happen in the sibling interface file and in the two coclass files that implement these members. Those coclass files have their own extern copies of the WKS methods with the same alias strings. One coclass also aliases esriGeometryType on ICurve.GeometryType; that alias moves to ESRI.ArcGIS.Geometry.esriGeometryType rather than to esriSystem. WKSPoint itself probably needs to be declared in, or reachable from, ESRI.ArcGIS.esriSystem. Otherwise the unqualified WKSPoint type reference stops resolving once the namespace changes. I still need to check where that struct is defined and what using directives each file needs. Any other references to ESRI.ArcObjects.Core across the project also need a look.

A test should confirm that the interface type resolves under ESRI.ArcGIS.Geometry. It should read the ComAliasName on each WKSPoint parameter and expect ESRI.ArcGIS.esriSystem.WKSPoint. It should also check that the SizeParamIndex, In/Out and method order match what was there before, so the vtable and marshaling behaviour stay pinned.